The simulated pad in the test harness always reports gravity straight along its y axis, so scenarios cannot tilt the pad or check anything that depends on which way it is held. Tests also race the plug-in: they queue input reports and then check results before the reader may have consumed them. Scenarios should be able to set the pad's orientation and know that queued input has been handled before continuing.

Today the report builder fills the accelerometer with one constant: it writes 8192 (1 g) at offset 23 and leaves offsets 21 and 25 zero. That is fine for an upright pad, but the gyro aim scenarios I am adding want to rotate or tilt the pad, and the plug-in probably uses gravity to decide which way is up. So I am adding a public Gravity tuple in g along the pad's axes, with default (0, 1, 0) so the existing output stays the same. Each component is scaled by 8192 and written to offsets 21, 23 and 25, next to the gyro shorts at 15, 17 and 19 and before the timestamp at 27. Using a tuple in g, not raw counts, matches how GyroX/Y/Z are given in °/s and leaves the scaling inside the builder.

The second need is timing. stub_input_pending shows whether reports are still queued, but callers would have to poll it. A blocking stub_wait_input(ms) that returns once the reader has taken every queued report is cleaner. The headset and input verbs call it after queueing, and the per-frame pad driver calls it before stepping the engine, so each frame sees its reports. A test should check that a tilted Gravity reaches the plug-in and that the look input is summed only after the wait returns.